The profile list code-behind is hard to read. The radio button handler is named as if it handles a mouse-down, but it is wired to Click, so anyone tracing the event gets misled. The two context-menu handlers call the clicked profile `pD`, which says nothing about what it is. There are also leftover variables: one collects every radio button in the list and is never used, and another only exists to be passed on the next line. I want these tidied so names match behaviour and dead code is gone, with no change to how profiles are selected, activated or deleted.

The radio button handler is called RadioButton_MouseDown, yet its own summary says it is wired to Click and takes a RoutedEventArgs, not mouse event args. The name describes an event it does not handle. Because IsChecked is bound OneWay to IsActive, a click only picks the profile for editing; a reader who sees "MouseDown" could easily think it reacts to the press itself and look in the wrong place. I'll rename it RadioButton_Click and trim the summary so it keeps only the point about the OneWay binding, since the name now carries the "wired to Click" part.

The rename has a cost outside the C#: the Click attribute in the markup that attaches this handler still points at the old name and needs a look, otherwise the build breaks or the event is no longer hooked. I'm not touching any other C# file for this, so the only other place to update is wherever the handler is attached, which is probably that XAML attribute.

In the delete and set-active context-menu handlers, the profile taken from the radio button's DataContext is cast to ProfileDetails and held in `pD`. I'll call it clickedProfile, because what matters is that it is the profile whose button opened the menu, as opposed to model.Profile, the one in the editor. In the delete path that distinction is exactly what the else-if compares, so the clearer name makes that comparison readable. Every use of the variable in both handlers has to change with it: the confirmation message text, RemoveProfile, the IsActive check, the equality test against model.Profile, the ProfileName match in the loop, and SetActiveProfile. The message string itself stays identical apart from the variable that supplies the name.

Two bits of dead weight go too. Where the first remaining profile is made active, both in the block near the top and in the delete handler, a local `profileDetails` exists only to be handed to SetActiveProfile on the next line; I'll cast localFirstProfile inline instead. I'm leaving firstProfile and localFirstProfile alone; they read the same element twice, but collapsing them is a separate change and I want this one to stay mechanical. In the loop that finds a list item's radio button, `red` is filled from UtilityVisual.FindVisualChildren over ProfileListView and never read. Dropping it removes a full visual-tree walk per item but does not change what FindVisualChild returns for that item.

I considered bigger cleanups the code hints at, such as pulling the repeated "make the first profile active" steps into one helper, since they appear twice nearly verbatim. I'm holding off because the two copies are not quite the same (only the top one saves afterwards) and merging them would mix a behavioural decision into a rename pass.

Since the intent is zero behavioural change, a test should pin what already happens: clicking a radio button selects that profile in the editor without changing which one is active; deleting the active profile makes the first remaining one active and selected; deleting a non-active profile that is open in the editor moves the editor to the first profile; and "set active" from the context menu activates the clicked profile and saves. Also check that the Click handler is still attached after the rename.